In the MainWindow self-test for ping settings, the saved copy of the network settings is named `proxyTest`. The name suggests a proxy probe, but the variable actually holds the original settings that get restored afterwards. It should be renamed so the probes are easier to read and review.

The self-test copies `networkSettings` into a local called `proxyTest`. It then derives two temporary variants from that copy, one with `PingTestMethod = "tcp"` and one with `PingProxyMode = "fresh"`, and calls `SyncPingChoices` after each to check `PingProxyPanel` visibility and the `PingProxyDescription` text. At the end it assigns the copy back. The comment already says the original values are restored afterwards. The name `proxyTest` contradicts that by suggesting the copy is itself a proxy-specific probe, when it is really the baseline every probe starts from.

I am renaming it to `original`, which matches the comment. This is a pure rename of all four uses, so the behaviour and the thrown test codes stay the same. The same cleanup is happening in neighbouring code, where `request` becomes `settings`, `r` becomes `reply`, and the misnamed `jpeg` stream becomes `png`. No new test is needed. The existing checks, including the `LatencyButton` one after the restore, keep pinning the behaviour.